The custom event accessors in the MefBasic.Threading worker class (DoWork, ProgressChanged, RunWorkerCompleted and Disposed) use lock-free compare-and-swap loops whose locals are named handler2 and handler3. Those names say nothing about what each variable holds, so anyone reading or reviewing this concurrency code has to trace every loop to see which value is the snapshot and which is the candidate replacement. The accessors should read clearly: each variable's role in the retry loop should be obvious from its name. Behaviour must stay exactly as it is, and the naming should match the neighbouring job class, which is getting the same cleanup.

Each of the four events has an add and a remove accessor built the same way. The accessor reads the backing field into a local (doWork, progressChanged, runWorkerCompleted or disposed). Inside a do loop it copies that local into handler2, builds handler3 by calling Delegate.Combine or Delegate.Remove on handler2 and value, and calls Interlocked.CompareExchange to put handler3 into the field only if the field still holds handler2. The exchange returns the field's original value into the local, and the loop repeats while that value differs from handler2. This is the standard retry pattern for subscribing without a lock, and it works. The problem is only that the names are meaningless.

In every loop handler2 is the snapshot the swap expects to find, and handler3 is the new delegate list the swap tries to install. I'm renaming them to previous and updated. With those names the CompareExchange call reads naturally: store updated if the field still equals previous. The exit test, which compares the returned value against previous, then says plainly that the loop has succeeded when nobody else changed the list in between. I considered replacing the loops with the default field-like event syntax or with a lock. Both would change the generated code and its synchronisation, which is more than a readability task should touch, so the structure stays and only the names change.

The work is purely mechanical, but it repeats across eight accessors, so consistency matters. Each accessor declares its own previous and updated. Those are scoped to the accessor body and to the do block, so reusing the names across accessors causes no conflicts. The casts to DoWorkEventHandler, ProgressChangedEventHandler, RunWorkerCompletedEventHandler and EventHandler remain, as do the explicit this qualifiers and the line break in the RunWorkerCompleted exchange call. The comment above the DoWork add accessor about retrying when another thread changes the handler list still fits, because it describes the loop rather than the variables.

The companion job class in the same namespace gets the same renaming for its JobCompleted and StartingJob accessors, so both files use one vocabulary. There, I'm also dropping the explicit generic argument on Interlocked.CompareExchange, because type inference from the ref field gives the same overload. That change belongs to that file. In this file the calls are already written without a type argument.

The edge cases are the ones the pattern already handles, and they must keep working. When the field is null, Combine turns null plus value into value. Removing the last subscriber makes Remove return null, and the swap stores null. Removing a handler that was never added leaves the list unchanged, so the swap succeeds right away. Under contention the exchange fails, returns the newer list, and the loop retries with that as the new previous. The renaming changes none of these paths.

No new test is really needed for a rename, but the existing behaviour is worth pinning down if tests are missing. Subscribing a handler to each of the four events should make it fire. Unsubscribing it should stop it firing. Removing an unknown handler should be harmless. Adding and removing many handlers concurrently from several threads should leave exactly the expected set of subscribers. A compile plus those checks should show that nothing beyond the names has changed.